Several scene tests carry leftover workarounds that obscure what they check. One assertion on the position of the map cell at `mapCellGOs[1][4]` compares a tuple padded with a constant vector instead of the cell's position itself. These tests should state plainly what they verify and fail with clear messages.

The map-loading test checks `level.mapCellGOs[1][4].Pos` by building a tuple of that position and a literal `new Vector2Int(4, 1)`. It compares this against a tuple of two identical literals. The second element is the same constant on both sides, so it can never fail. It only adds noise to the assertion and to any failure message, and it makes a reader wonder what is being guarded. The fix is to compare the expected `Vector2Int(4, 1)` directly with `Pos`. `Vector2Int` has value equality, so the check stays exactly as strict and the neighbouring assertions stay as they are.

The same cleanup probably applies to similar scaffolding in sibling tests. One `Shape` helper falls back to -1 when no `LevelPanelController` exists, which hides a missing wall. A pickup-effect check is timing-sensitive because the effect returns to its pool about a second after pickup, so it should wait with `Until` early rather than assert late. The test here should pin that cell (4, 1) sits at row 1, column 4 of `mapCellGOs`, and nothing more.